When a zone manager registers an audit in production, the notification should copy every regional manager of the site's region and every active coordinator of the country. Right now all the copied recipients end up with the same address, usually the last one matched. The rest are never reached. Each matched person needs to be copied with their own name and address so that everyone gets notified.

In both the "GERENTEREGIONAL" branch and the active-coordinator branch, the code fills the shared AV20EmpleadoMailRecipient with Name and Address and then calls AV16MailMessage.CC.Add. The comments even say the same variable is filled and added for each match. The collection most likely stores a reference and not a copy, so every CC entry points to one object, and that object holds whatever the last assignment wrote. A message with two regional managers and two coordinators would then go out with the same address repeated in CC. I could look for a clone or copy method on the recipient, but the simplest fix that needs no assumptions is to assign a fresh GeneXus.Mail.GXMailRecipient to AV20EmpleadoMailRecipient right before the fields are set in each branch. I also rewrite the comments so they describe this.

The same pattern of reusing the recipient appears in other programs in To, CC and BCC, including the fixed supervisor and test-user copies. They need the same fresh-object treatment. Where a message is rebuilt per reminder, BCC should probably be cleared along with To and CC. A test should seed two regional managers and two active coordinators for a Canadian site, then assert that the sent mail's CC holds each distinct address exactly once.